The manual mode of emJointAigaki has three problems. If I cancel the Yes/No prompt partway through, the command returns Cancel but leaves the preview objects in the model, keeps the original parts hidden, and leaves the viewport in the temporary display mode. If I pick an object that is not one of the offered sections, that wrong pick replaces the default section, so later cancelled picks cut with the wrong geometry. Parts drawn as lightweight extrusions are not handled as breps at all. Cancelling should leave the model as it was, a wrong pick should not change the chosen section, and extrusions should be cut like polysurfaces.

At the start the command collects the selected parts into Brepbasisjsn by calling `refbrep[i].Geometry() as Brep`. A lightweight extrusion is an Extrusion object, not a Brep, so this cast gives null for those parts. That probably explains why extrusion inputs break later on. `ObjRef.Brep()` converts an extrusion into a brep and also returns a plain polysurface as it is. Using it keeps the rest of the loop unchanged and avoids adding type checks.

Inside the manual loop, the command hides the two originals (osu and mesu), adds preview objects (id1 and id2), and switches the viewport display mode. It only undoes all of this at the end, right before returning Success. The existing comment says so directly: a prompt cancelled mid-loop skips the restore, so the wireframe mode and hidden objects remain. Both `str.Get() != GetResult.String` branches write CommandCanceled and return Result.Cancel immediately. I want each of those branches to clean up before returning. It should delete id1 and id2, show osu and mesu again, restore displayModeToRestore when view is not null, and redraw. I considered moving the cleanup into a single finally block. I am not doing that because the success path replaces objects and restores the view on its own, and the cleanup depends on which stage of the loop we are in. Keeping the cleanup next to the two early returns is easier to follow. I will also update the comment at the end so it states that the cancelled path now does its own restore.

The section pick has its own problem. The code assigns `sectionRef = go.Object(0)` first and then checks whether the ObjectId is id0, id3 or id4. An invalid pick therefore overwrites the default section even though the else branch rejects it. If the user then cancels the remaining picks, the cut probably uses the rejected surface. The fix is to read the pick into a local variable, and only copy it into sectionRef when it matches one of the three ids. Any earlier default then survives any number of wrong picks.

The helper prompts GetBreps, GetNumberInput and GetBooleanInput create GetObject, GetNumber and GetOption without ever disposing them. These wrap native objects, so I am adding `using` declarations. This does not change behaviour but releases the native resources promptly.

Tests should cover several things. A cancel at the Yes/No prompt has to leave nothing behind: no hidden objects and no unnamed preview objects in the output. A later run on the same pair must still succeed and give the expected notch volumes. A second case should pick an unrelated surface, then cancel the following picks, and check that the default section still gives the usual volumes for A and B. I also want a pair of extrusions crossing like A and B to produce the same 523603.62 volumes as the box pair. None of the runs should report Failure.

I still need to look at how the section loop ends after cancelled picks, to confirm it falls back to sectionRef as I expect. I also need to check that the second cancel site has id1, id2, osu and mesu in scope in the same way as the first, so the cleanup there is valid.